In the ghost gate scene, the gate is supposed to let only ghosts through, but it does not physically stop anyone, so the bandit walks past it just like the ghost. The gate should block the bandit and let the ghost cross, so the scene and its test show the filter working.

Right now `Trigger` places an object with a single trigger `SphereCollider` of radius 1.5. `TuukaFilter` sets ignore-collision between the gate and the named walkers. That ignore flag means nothing when the only collider is a trigger. On top of that, the walkers move by setting `transform.position` directly, so no collider could stop them anyway. I'm giving `Trigger` an optional solid radius that adds a non-trigger `SphereCollider` first. Because it is added first, `GetComponent<Collider>()` should return the solid one, and that is probably the collider the filter acts on (I still need to check this in `TuukaFilter`). The solid radius defaults to 0, so other callers keep the trigger-only behaviour. I'm not turning the existing trigger solid, because that would change its 1.5 radius and its trigger semantics.

For anything to block movement, `NpcMovePoint` and `EnemyController` need to move through `CharacterController.Move` when a body is present, and fall back to direct position writes otherwise. I should also confirm that `Walker` gives its NPCs a `CharacterController`. The test should stop relying on a plain 3-second wait. It should sample each walker's maximum x over time and assert that the ghost passes 13 while the bandit stays between 8 and 9. It should keep the ignore-collision asserts as well.